The service profile editor for Juno balances lists the wrong environment and weighing modes. The type data bits ("XP0371", "XP0348") are decoded into modes that do not match what the balance means by each bit. The technician sees the wrong options, and a saved choice is written to the balance as the wrong code. When the profile is opened again, the selection does not come back as the option that was picked. The offered modes should match the bit meanings the balance's SICS library uses, so that every offered mode saves and reads back as itself.

The activity turns "XP0371" into EModes by walking the bits of the byte: bit 0 is Stable, 1 is Normal, 2 is Unstable, 3 is VeryUnstable and 4 is Fine, and bits 6 and 7 are skipped. "XP0348" goes into WModes the same way, with bit 2 as Counting. These meanings are shifted from how the SICS library reads the bits. It takes environment bit k as "M02" k, so the list should be VeryStable, Stable, Standard, Unstable, Fine, and so on. For weighing, bits 0 to 4 are the modes behind "M01" 0, 2, 1, 3, 4, so bit 2 is FixedFilter, not Counting. Bit 5 has no "M01" code. Because the labels are wrong, a technician who picks an option saves a code that means something else, and the read-back selection names a different mode.

I could write a separate bit-to-code table inside the activity, but the save and read-back paths already work with enum values. It is cleaner to keep the switch as a plain bit-to-mode decode and let the enums carry the codes. For that, the MarcoPolo names in the weighing mode and environment enums need aliasing onto the shared values: Direct, Percentage, PreloadCounting and Formulation onto NormalWeighing, Dosing, CheckWeighing and DynamicWeighing, and Fine and Remote onto VeryUnstable and Automatic. Each then saves as its matching code. The example in the environment comment also has to change: 5 now gives VeryStable and Standard.

The test model's type data should set bits that exercise the remapping. "XP0348 6" should yield Percentage and FixedFilter, and "XP0371 34" should yield Stable and Remote. The test should check the decoded lists and the profile's starting selection. Then it should save each offered pair in turn and check that the next opening of the activity selects exactly the pair saved last. That round trip is what pins the fix down.